Only two server-to-client messages, the mail list page and the guild member page, are checked against the size MComm decrypts received messages into. Any other oversized GC message is silently skipped at runtime. Every received message type should be checked, and any that is too big should be reported by name.

Right now MailTests has a fact that reads MComm's private static MAX_MSG_SIZE by reflection and asserts that GCMobileGetMailListRst's GetMsgLen fits. GuildTests does the same for GCMobileUnionMemberList. These are spot checks on two types someone happened to worry about. MsgHead.TakeMsg skips any message longer than that buffer, so an oversized message in any other area just disappears without an error. Adding a third or fourth copy of the check would keep missing types nobody thought of.

So I'll put one test in ProtocolTests, next to the other protocol-wide checks. It scans the MsgBase assembly for every concrete subclass whose name starts with "GC" and that has a parameterless constructor. It instantiates each one and collects the name and GetMsgLen of any that exceed max. The assertion message lists them, so a failure names the offenders. The two per-feature tests are then redundant and go away. Types without a default constructor are skipped, which is probably acceptable but worth a later look.